On the contact-us screen (the Android fragment in the CrossCarrier.Droid namespace), the app can crash or act strangely when the user leaves the screen while a callback request, a scheduled-call cancellation, or the wait timer is still running. Results and errors come back after the fragment is destroyed. Dialogs are then hidden, alerts shown, or the activity touched when it no longer exists. A failure while submitting a callback is also not handled at all. Leaving the screen should silently drop pending work. A failed callback submission should close the loading dialog and show a "service unavailable" error instead of crashing.

Today the fragment calls `easyConnectSvc.CancelScheduledCall` and `easyConnectSvc.RequestCallBack` with `CTS.Token`, but `OnDestroy` never cancels `CTS`. It only dismisses dialogs, sets `loadingDialog` to null and dismisses the alert. So when the user navigates away mid-request, the call keeps going. When it finishes, the continuation goes straight on to `cancelDialog.Hide()`, `loadingDialog.Dismiss()`, `DismissDialog()` or `ShowAlert(Activity, ...)`. On a destroyed fragment `loadingDialog` may already be null and `Activity` may be gone, which is a likely crash. The timer's `Elapsed` handler has the same issue: it calls `Activity.RunOnUiThread` after the fragment has detached.

The first step is to call `CTS.Cancel()` at the top of `OnDestroy`. Then every continuation after an await checks `CTS.IsCancellationRequested` and returns before touching UI. That check goes right after each service call and at the start of the existing catch in the cancel-scheduled-call path. I could instead check `IsAdded` or `Activity == null` at each spot. But the token is already wired through these calls, and cancelling it both stops the request and marks the fragment as torn down, so one flag serves both jobs.

`SubmitEasyConnectCall` is `async void` and has no try/catch. A timeout, or the `OperationCanceledException` that the cancelled token probably raises, would escape and bring the process down. I'm wrapping the whole body in a try. The catch calls `DismissDialog()` first, then returns if cancellation was requested, and otherwise shows the error alert using the `Common_ServiceUnavailable` string. `DismissDialog` runs before the cancellation check. In the teardown case `OnDestroy` has already dismissed and nulled the dialog, so this relies on `DismissDialog` tolerating a null or non-showing `loadingDialog`. I still need to confirm that, because the code I'd be adding would otherwise throw from inside a catch. The first request path still calls `loadingDialog.Dismiss()` directly rather than `DismissDialog()`. It is guarded by the cancellation check now, so that seems acceptable.

For the timer I'll use `Activity?.RunOnUiThread`, so a tick after detach does nothing instead of throwing a null reference. The timer itself presumably keeps ticking until it is stopped somewhere else. That is worth a look, but the null-conditional at least stops the crash.

Tests should cover three cases. First, destroy the fragment while `RequestCallBack` or `CancelScheduledCall` is pending, then complete or fault the task: no dialog call, no alert, no exception. Second, fault `RequestCallBack` while the fragment is alive: the loading dialog closes and the service-unavailable alert appears. Third, fire the timer's elapsed event with no activity attached and check that nothing throws.